The relic info popup throws when it builds the ability text for an unselected relic (code NONE) whose accessory has no entry in the A-grade text table. The popup should still open and show the rest of the description, with that one line left blank.

In the `code == NONE` branch, `abiltiyStr` is built by indexing `accAGradeText[ad.code]` directly and passing the result to `string.Format` with `ad.explainValue`. If `ad.code` has no key in that dictionary, the indexer throws a KeyNotFoundException. The string is never returned, and the popup probably fails to render. Some accessory codes are probably missing from the A-grade text data, so I need to guard the lookup.

The smallest fix is a `ContainsKey` check inline. If the key exists, the same formatted text is used. If it doesn't, the string is empty. The score bonus line, the attack range from `atkChar[0]` and `atkChar[2]`, and the random-extra-ability suffix all stay as they are. An empty segment leaves a blank line between the bonus and attack lines, which I accept. `TryGetValue` would avoid the double lookup, but it doesn't fit the expression inline. Other places in the file that index `accAGradeText` may need the same guard and still need a look. A test should confirm that a code missing from the table yields the string without throwing, and that a present code formats as before.